When no row matches for the Shiwake or SaimokuHoji processing kinds, the consumption-tax kubun lookup in ZaiFwShohizeiKbnLogic fails while trying to sort an empty result. It should return its usual "nothing found" result, so that callers can handle an empty match instead of getting an error.

Only for the Shiwake and SaimokuHoji processing kinds, the method runs a selection sort over `result` by SortNumber. It walks `result.Length` without checking `result` first. The comment and code suggest `result` stays Nothing when no row matched. In that case the sort touches `result.Length` and throws a NullReferenceException. The Kamoku and Hojo kinds skip the sort and probably return Nothing as intended.

I could give `result` an empty array up front. That would change what the method returns for the no-match case, and callers probably test for Nothing, so I'd have to check them all. The smaller fix is to add `result IsNot Nothing` to the guard, ahead of the kind test, and note this in the comment. The sort itself is left as it is, including its instability for equal SortNumber values. A test should check that Shiwake and SaimokuHoji with no matching rows return Nothing without throwing. It should also check that a non-empty result still comes back ordered by SortNumber.